Several SharePoint list template ids are paired with the wrong names in our template lookup, so lists such as web template catalogs, web part catalogs, XML forms and data connection libraries are labelled incorrectly. Each id should map to the template SharePoint actually uses.

In SharePointListTemplates, ListBaseTemplateMap pairs ids from 113 upward with the wrong names. It has 113 as webPageLibrary, 114 as customGrid, 115 as dataConnectionLibrary, 116 as workflowProcess, 117 as webTemplateCatalog, 119 as webPartCatalog and 130 as xmlForm. SharePoint's list template types use 111 for the web template catalog, 113 for the web part catalog, 115 for XML forms, 118 for workflow process, 119 for web page library, 120 for custom grid and 130 for data connection library. The names themselves are fine, so I only need to reassign the ids. A lookup table like this is easier to check against SharePoint's numbering than a switch, so I keep the dictionary and leave the entries up to 110 and the 850 and 851 entries as they are.

After the fix, 111 has an entry, so the doc comment should give only 112 as an example of an id that falls through to the generic text. Ids 114, 116 and 117 lose their entries and will also fall through, which I think is right. Some callers may depend on the old labels, so those probably still need a look. A test should check every corrected id against its name, and check that 112, 114, 116 and 117 get the fallback text.